The REST request builder produces broken or wrong output in three cases. Template values that contain quotes or backslashes break the JSON body. Path parameter values are inserted into the URL without encoding, so a value such as "a b" stays raw. Number-typed properties follow the current culture, so under a locale like de-DE "1.5" can come out wrong. Requests need to be valid and culture-independent.

This file holds the API client tests. Right now none of them exercise the request builder's escaping or encoding. I think the builder fills in {{name}} placeholders by plain text substitution, which is probably why a value like Ann "A" \ Co yields invalid JSON. It probably also puts path values into the URL unescaped and parses numbers with the current culture. I still need to confirm each of these in the builder service. I want one test that goes through IRestRequestBuilderService for all three.

The test needs to pin these down:
- The body from BuildJsonRequestFromTemplateAsync parses with JObject and gives back the exact name string. I check that round-trip rather than comparing against a fixed escaped string, so the test does not depend on which escaping style is used.
- BuildUrlWithPathParameters, given a "path.id" property, turns {id} into a%20b.
- BuildJsonRequestAsync, with CurrentCulture set to de-DE, gives {"price":1.5}.

I restore the culture in a finally block so that other tests are not affected. The fixes that make these cases pass belong in the builder itself.